The service client that view models create ignores who is logged in. It goes out without the username/password headers, so any call that needs an identified user fails or runs as anonymous. Only PrincipalViewModel.TestLoggedUser sends the headers today. Once a user is logged in, every client a view model creates should carry that user's credentials. With no logged-in user, the client should stay as it is now.

At present InitClient in the ViewModel base class just returns a new GestorDorremexClient built from the ServiceReferences.ClientConfig endpoint. It adds no headers, so every view model call other than the login check reaches the service with no user identity. The headers the service expects are "username" and "password" with an empty namespace, as PrincipalViewModel.TestLoggedUser builds them. I want InitClient to read SingletonLoggedUser.Instance.LoggedUser and, when it is set, open an OperationContextScope on client.InnerChannel. In that scope I add the two headers from usuari.Id_usuari and usuari.Pwd. I need an alias for DalraTo.Model.Usuari because the service reference probably has its own Usuari type.

I can't wrap the scope in a using block here, because the client is returned and the calls happen later. So the scope stays open, and it has to be opened on the thread that makes the calls. When no one is logged in, the client is returned as before. The tests' Crida helper must stop opening its own scope when no user is passed, so the headers set by InitClient survive. A test should log a user in through SingletonLoggedUser, get a client via a ViewModel subclass, and check that an authenticated call succeeds.